The character template in the EoC editor's property grid has no way to see or edit which treasure tables a character drops loot from, or which scripts it runs along with their parameters. Designers need to set both on characters the way they already set level and visual set. Each should appear in its own category, and assigned scripts should be pickable from a list.

Right now the character template class exposes level, visual set, visual set indices and picking physics resource IDs. It has nothing for treasure or scripts. I'm adding the same pair to items, so I want the character version to match: a Treasure property holding an MStringList under a "Treasure" category, and a Scripts property holding an MScriptList under a "Scripts" category. Each gets a backing field that starts empty. Each setter follows the pattern PickingPhysicsResourcesIDs already uses: keep the old value, assign, then call NotifyPropertyChanged with the old value so undo and change tracking work. One difference: a null value is replaced with a fresh empty list. That keeps the grid and any serialization from ever seeing null.

For display, Treasure uses MStringListConverter and Scripts uses ScriptListConverter. Scripts also gets a CharacterScriptListEditor as its UITypeEditor, so the grid opens the pick-from-choices dialog (StringListEditorDialog) instead of raw text entry. CharacterScriptListEditor is a separate type from the item's editor, probably because characters and items draw from different script sets. That editor, the converters, and the loading and saving of these fields to the native template probably live elsewhere and need checking. A test should confirm that assigning null yields an empty list, and that a change raises the notification with the previous list.